After going from the menu into a level and back with escape, the sound button no longer mutes the background music; it keeps playing at full volume. Toggling sound should mute or restore the music that is actually playing, whichever menu visit the toggle comes from.

Right now every Music instance keeps its own SoundSource, and Awake always adds a fresh AudioSource and stores it there. The first copy survives scene loads through DontDestroyOnLoad. When a scene carrying another copy loads, that copy's Awake creates its own source, and then its Start destroys it because Game.music is already true. The sound toggle is probably wired to the copy in the current scene. So soundOn and soundOff reach a source that is not the one playing, and the music keeps its volume.

I'll make SoundSource static so every copy shares the playing source. I'll also add the AudioSource only while Game.music is false, so a later copy cannot overwrite the shared reference with a source that is about to be destroyed. Finding the surviving instance by lookup would also work, but the static field is the smallest change. The later copy still sets loop on the shared source, which is harmless. I still need to check that Game.music is already true by the time a later scene's copy runs Awake; it is probably set in the first copy's Start. A test should enter level 1, press escape, click sound, and expect "music playing, volume 0".